The Z/X snowman movement test checks four situations in sequence within a single case. Each step depends on the state left by the previous one, so a failure hides the remaining checks and gives little clue which boundary broke. Each key and position should be checked separately.

Right now ZAndXMoveTheSnowmanOnePixelWithin20To700 runs setupvariables once and then chains the checks. It presses Z and expects 359, then sets snowman1x to 20 and expects it to stay 20. It presses X and expects 21, then sets 700 and expects 700. The middle X step starts from 20 left over from before, and all later assertions are skipped if an earlier one fails. I want to turn this into a Theory with InlineData rows of key, starting x and expected x. Each run calls setupvariables, assigns part["snowman1x"], presses the key, runs checkkeypress and asserts once.

For the normal moves I'll start both keys from 360, so Z expects 359 and X expects 361 instead of the old 21. That keeps them independent of the clamp cases. Z at 20 staying 20 and X at 700 staying 700 pin the lower and upper limits. The parameters are double because snowman1x is a number. Setting the value after setupvariables makes sure the setup doesn't overwrite it. Keys must be usable as a theory parameter, which the existing Press(Keys.Z) calls suggest it is.